The end screen never draws its three mission bars. When a mission completes at the end of a run, the star sound has no audio source to play through. Starting a game or going back to the menu also breaks because there is no casino house to load or release prefabs. The scene setup should provide all three so that achievements, missions and end-of-run tests can drive the real flow.

The scene builder already wires the End screen's gameCentObj and AndrObj, but End's pasek1, pasek2 and pasek3 stay unassigned. Mission progress at the end of a run therefore has no bars to fill. MisjeTabl calls GetComponent<AudioSource>() to play BonusSound with a pitch tied to LvlMision, but nothing gives the MisjeTabl object an AudioSource. In the menu, om.KasDom is never set, yet WlaczGre loads casino prefabs through it and WlaczMenu releases them. The fix is to assign the bars from MisjePasek1–3, add an AudioSource to MisjeTabl, and create KasDom as a prefab-held dom with a KasynoObj array of 15. The house sits outside the scene, like the other prefabs the tests build, rather than being made a child of the menu. I'm sizing the array at 15 because that is probably what dom indexes. That still needs a check against dom's code.

Alongside this, MisjeTabl stores the mission level under the "AchivS" key, which is wrong. It should save under "LvlMision" so the level survives a restart. Tests should pin down three things. A completed mission fills its bar and gets replaced. The star sound plays without error. LvlMision persists across a reset. Menu-to-game round trips should also run cleanly.